The UBL serializer class keeps its three UBL namespace URIs (extension, basic and aggregate components) in constants named CecRule, CbcRule and CacRule. These values are XML namespace URIs, not rules, so the names mislead anyone reading the code or the prefix setup. The constants should have names that say what they hold. No behaviour should change: the output XML and its cec:, cbc: and cac: prefixes stay exactly as they are today.

UblGenerator defines three private const strings holding the OASIS UBL namespace URIs for CommonExtensionComponents-2, CommonBasicComponents-2 and CommonAggregateComponents-2. The credit-note method and the invoice method each build an XmlSerializerNamespaces and register the prefixes "cec", "cbc" and "cac" against these constants before serializing. The values are correct, but the "Rule" suffix suggests validation rules rather than namespaces, which is confusing next to the comment about fixed namespace prefixes.

I'm renaming the constants to CecNamespace, CbcNamespace and CacNamespace and updating every ns.Add call in both methods. The string values and prefixes stay the same, so serialized output is byte-for-byte identical. I'm keeping the constants private and local to this class rather than pulling them into a shared type. No other file changes alongside this one, but I still need to check whether anything else refers to these names. Because the constants are private, any reference from another file would already fail to compile. The main risk is missing an occurrence inside this class, and the compiler will catch that too.

The duplicated namespace setup in the two methods suggests a helper, but that is a separate refactor and I'm leaving it out so this change stays a pure rename. For tests, I'd check that serializing a CreditNoteType and an InvoiceType still produces root declarations binding cec, cbc and cac to the same UBL URIs. Any existing output comparisons should pass unchanged.